When a row is edited in an MDI sheet, the other open sheets that declare that sheet as a linkage source should follow the edit. Today none of them are notified, so linked views stay on stale rows. The linked sheets need to track the edited row again, since users rely on them staying in step.

Right now, after an edit, I gather the linkage targets with `FindAll(MatchLinkageForm)`. That predicate checks whether each candidate form's `LinkageFormTypes` contains `form.GetType()`, meaning the candidate's own type. It should be checking the type of the sheet being edited, `mdi_`. So a form is picked up only if it lists itself as a linkage source, which is the wrong relationship, and real linkage partners are skipped. That is why `EditRowLinkage` is probably never reached for them.

The predicate needs `mdi_`, and a private method that takes only a `Form` cannot see it. I could add a parameter or a field, but an inline lambda that closes over `mdi_` is the smallest fix. It tests `IMdiFormLinkage` and `LinkageFormTypes.Contains(mdi_.GetType())`, and the now-unused `MatchLinkageForm` goes away. The row offset for forms built on `FormMDIWithDgv` stays as it is. A test should open an editing sheet plus a linked form that lists the editing sheet's type, and assert that the linked form receives `EditRowLinkage`. It should also check that an unrelated `IMdiFormLinkage` form does not.